Firmware downloads in the updater go wrong when the remote list has more than one entry for the same device type, codec and IRF version, or when a release arrives with the same file name as the build already installed. When one download fails, the combined result depends only on whichever firmware came last. And re-downloading the same version can delete the file that was just fetched. Downloads should report overall success correctly, and installed firmware should survive an update.

The download task assigns `allSuccess` directly from each `DownloadAndProcessFirmware` call, so the final value reflects only the last version. A failure earlier in the list is lost, and the flag also decides which versions go into `downloadedVersions`. I'll keep a per-item `success` to decide what gets recorded, and AND it into an `allSuccess` that starts as true. Later, when a downloaded version replaces an existing local entry, the code calls `RemoveFirmwareFromConfig(existing)`, which deletes the old file from disk. If the new build has the same `FileName` (same version, different checksum), that removes the file we just wrote. So I only remove the old entry's file when the file names differ. The config entry is still swapped either way.

Next, the remote list can hold duplicates. Both the "no local versions" path and the newer-version loop use `_availableRemoteVersions` as it is, so the same firmware could be queued and downloaded twice. I'll dedupe on `(Type, IsCodecAKM, IRF_Version)`, since that is the key the match against local versions uses, rather than on `Type` alone, which would merge codec variants. A test should pin down that a same-name re-download with a new checksum is offered as an update, succeeds, and leaves the file on disk.